The level-complete screen's controller works correctly but is hard to read. Its lambdas spell out parameter types that add nothing. Several locals have meaningless names like `enumerable` and `num`. The coin loop advances its counter through a pointless temporary, and the screenshot code casts ints to float for no reason. I want this file tidied into idiomatic, readable C# so the token and tip-word logic is easier to review and change later. Nothing the player sees may change: counts, tokens, tip words, achievements, coin animation and the shared screenshot must behave exactly as now.

The controller fills in the level-complete screen. It shows found, bonus and extra word counts, and the extra count also feeds the "bonus1" to "bonus4" achievement accumulator. It lists the tip words the player missed and works out tokens won. Every lambda over `ExtraWord.instance.WordsFound` spells out its parameter type, as in `(WordFound c) => ...` or `(WordFound d) => ...`, which is noise, since the element type is already known from the collection. `SetTipWords` keeps the missed-words query in a local called `enumerable`. `CalculateTokensWon` holds the word count in `num`, and the coin coroutine advances with `int num = i + 1; i = num;`. The screenshot coroutine casts `Screen.width` and `Screen.height` to float before building a `Rect`. None of this is wrong, but it hides what the code means.

I'll make a strictly behaviour-preserving cleanup. I'll drop the explicit lambda parameter types and let inference pick them up. I'll rename `enumerable` to `tipWordsNotFound` and the `num` in the token calculation to `wordsFoundCount`. I'll turn the coin loop's increment into `i++` and remove the redundant float casts, since int converts to float implicitly for the `Rect` constructor. I'm deliberately not restructuring anything. The goal is a change a reviewer can confirm is semantically identical at a glance.

The code suggests some other improvements that I'm leaving alone for now. `UpdateExtraWordsAchievement` already computes `extraWordsAmount` and then counts the same thing again when passing it to the accumulator. `SetTipWords` enumerates its deferred query twice, once for `Count()` and once for `string.Join`, and `Count() > 0` could be `Any()`. Each would be a small improvement. Folding them in would mix refactoring with behaviour-adjacent edits, though, so they are better handled as a separate follow-up.

I need to check that type inference still resolves to the same overloads. The typed lambdas show that `WordsFound` holds `WordFound` elements, so `Count(c => c.IsBonusWord)` binds to LINQ's predicate overload, and `Select(d => d.Word)` infers `string`, as before. The parameterless `WordsFound.Count()` call stays unchanged. In the coroutine, `i++` is equivalent because nothing else reads the temporary. The `Rect` arguments become the same float values.

The token rule needs particular care because it's the one place where a slip would cost players currency. On a level where `GameState.CompletedLevelId % 5 == 0`, the base is 0 for no words, 3 for 1 to 23 words, and the count minus 20 above 23. Each bonus word then adds 3 on top. On any other level the award is the number of extra words. After the rename the ternary should read the same with `wordsFoundCount` in all three places. The existing comments, with examples such as 30 words giving 10 and 30 words with 2 bonus words giving 16, should still hold word for word.

For tests, I'd pin down that token calculation. Check 0, 1, 23, 24 and 30 words on a fifth level, with and without bonus words, plus a non-fifth level with some extra words. Also check the gifted-token display format ("{0} + {1} FREE") when a gift is present. For `SetTipWords`, one case where some tip words were found should list only the missing ones joined by ", ", and one where all were found should take the else branch. The achievement accumulator should get the extra word count only when it is above zero. If these results match before and after, the cleanup is confirmed to be purely cosmetic.